The game rules asset in Resources is stored as a base64 protobuf string, the same form the saves use. Nobody can read or edit that by hand. Designers need to tweak the upgrade and building tables directly, so the "Rules" asset should be plain, editable JSON.

At present the Rules class lazily loads the "Rules" text asset from Resources. If the asset exists, it turns the text into a GameRules with Protobufs.StringToData, which expects the base64 protobuf encoding. If the asset is missing, Root stays null. That encoding suits save files, but it makes the rules table opaque. Every balance change would need a tool to re-encode it. Switching the read to JSON through Newtonsoft's JsonConvert.DeserializeObject<GameRules> keeps the lazy load and the null-when-missing behaviour, while letting the asset be edited in any text editor. The class summary should say the asset is JSON. The saves can keep protobuf, because only the rules source changes.

The existing Rules asset probably needs converting to JSON once, so it doesn't stop parsing. I also need to check that GameRules and its nested types deserialize cleanly with Newtonsoft, for example that they have usable constructors and settable members. Malformed JSON will throw instead of leaving Root null. A test should load a small JSON rules asset and check that the upgrade and building tables come through intact.